In the help screen sliding code, the local variable that holds the new horizontal position is called `scale`. That is misleading, because nothing is being scaled. The value is the next x coordinate of the panel. Anyone reading or changing the slide logic has to work out what the value really is. The name should say that it is an x position. Behaviour must stay exactly the same.

Today, when `helpControler.nextMenuNum` differs from `currentMenuNum`, `help1` moves its transform each frame. It adds or subtracts `Time.deltaTime * speed` from `transform.localPosition.x`, stores the result in a float named `scale`, and builds a new `Vector3` from it while keeping y and z unchanged. Once it passes `nextMenuPosition`, it snaps to that integer value through `x1`. The word `scale` suggests a size change, which hides the fact that this is a plain horizontal translation. I will rename it to `x` in both the forward and backward branches. That matches the existing `x1` snap variable and the `x` argument position in the `Vector3` constructor. I considered dropping the temporary altogether and inlining the expression. Keeping a named local keeps the line readable, and it leaves the `//計算` comment meaningful.

The rename is purely local, so nothing else in this file has to follow. `help2` has the same copy-pasted block and should get the same rename so the two stay consistent. While I'm at it, similar misleading locals elsewhere are worth cleaning up in the same pass: `color1` holds an alpha value, and `x` holds the fade component. There is no behaviour to test beyond checking that the panel still slides and snaps to `nextMenuPosition` in both directions, exactly as before.